The typed collection wrappers in XmlLibraryMappingFunctions, such as AddNewGroupables and AddNewGroupable, each put the result of the base AddNewObject call into a throwaway local and then return it. Across many similar classes this is noise. The factory methods should read as one direct cast-and-return, with no change in behaviour.

Right now AddNewGroupables and AddNewGroupable call base.AddNewObject with _listElementInfo.ElementName. Each casts the result to GroupablesType or GroupableType, stores it in a local named newElement, and returns that local. The local is never read for anything else, so it is just a redundant step. I want to return the cast expression directly. The cast is the same explicit cast, so a wrong type registered under that element name still throws at the same point. The base call and its argument stay exactly as they are, and so do the NewGroupables and NewGroupable methods.

The same pattern repeats across the sibling list classes: DataType, DeviceTemplateMappingsType, the GroupGroups types, the dynamic parameter types, Role1Type, PropertyType and others. Those get the same treatment, with any existing comments left in place. There is no new logic to test. Existing tests that add elements through these methods and check the returned instance's type and its membership in the list should still pass unchanged.